When I choose to open a CSV file, the file dialog does not restrict the view to .csv files the way it does for txt and xml. The file-type check is looking for the wrong string, so the csv filter never applies. Asking for "csv" should show a dialog filtered to *.csv in every place in this file that opens a file dialog by type.

Three methods in this file build an OpenFileDialog and pick its Filter from the fileType string. Each compares it against "txt", "cvs" and "xml". The middle one is a typo. A caller passing "csv" fails all three checks and falls through to whatever comes after the xml branch, so the "csv files (*.csv)|*.csv" filter is never set. The simplest fix is to compare against "csv" in all three places. Renaming the filter or restructuring the branches isn't needed.

Before changing this, I want to check every caller that passes a file type. If any of them deliberately passes "cvs" to work around the typo, it needs to change to "csv" along with the comparisons, or the csv branch will stop matching for it. The three branches are duplicated, which is why the typo appears three times. Merging them into one helper is tempting, but it's a separate refactor and I'll leave it alone here. A test should check that fileType "csv" produces the *.csv filter in each of the three methods, and that "txt" and "xml" still get their own filters.